In the `Line` drawing routine, the local that holds the segment's squared length is named `len`. That reads as the plain length, which is misleading because the projection divides by it as a squared value. The name should say what the value is, so readers don't mistake the math. Drawing output must stay exactly the same.

`Line` builds `d` as the vector from (x0, y0) to (x1, y1) and stores `d.sqrMagnitude` in a local called `len`. For each pixel in the padded bounding box, it projects the pixel centre onto the segment with `Dot(p - a, d) / len` and clamps the result with `Clamp01`. The clamp gives round caps. When `len` is not positive, the line has zero length and a dot is drawn at (x0, y0). The division is only correct because the value is squared, yet the name `len` suggests `magnitude`. Someone "fixing" it to the real length would break the projection. So I'm renaming it to `lenSq` rather than changing the computation to use `magnitude` and dividing twice. The current math is correct, and computing the plain length would only add a square root.

The rename touches the declaration and the single expression that computes `t`, including the `> 0` guard. Nothing else in the method uses it, and nothing outside the method can see it. Behaviour should not change. A pixel-for-pixel comparison of a few glyphs would confirm that: a diagonal line, a zero-length dot, and thick caps.